When the app starts with the /odbc argument and no ODBC connection, the user can cancel the login and then decline to exit. The main window must then stop loading cleanly, without an unhandled error. Nothing checks this path today, so a regression could go unnoticed.

With /odbc in CliArguments and CurrentConnectionServerOdbc null, loading FormMain shows the ODBC login form. If the user cancels, they are asked whether to exit. If they answer No, loading should stop at that point. It probably must not carry on with a null connection. If it did, the failure would come from inside the form's load handling, where WinForms sends it to Application.ThreadException rather than throwing it into the caller. So a test that only calls Show would miss it. I attach a handler to ThreadException, record any exception it receives, and assert that nothing was recorded. That needs System.Threading for ThreadExceptionEventHandler.

I reuse the User helper to script the dialogs. It returns Cancel for FormLoginOdbc and No for everything else, which covers the exit confirmation. The test changes global state, so a finally block removes the handler and resets CliArguments to an empty string. Otherwise later tests would start in ODBC mode. The test pins down one thing: cancelling the login and declining exit leaves no unhandled exception. I still need to check how FormMain actually exits its load on this path.